Several test classes each start the free edition on a data folder and open and close the main window with their own copied steps. The copies have drifted: some reset the screen kind or clear the changed flag before closing and others do not. That makes teardowns uneven and leaves state from one test for the next. The tests should share one start, one way to show the main window as the program does, and one way to close it.

Right now MainWindowTests' setup runs aZza_Ini through Run, fills FormUtil.o0App, calls AppConfig.aZza_Set and loads the "ini" and "hed" records. DataTests does the same, but it calls aZza_Ini through reflection. Both, along with SheetTests and SettingsTests, create a MainWindowForm, Show it and pump DoEvents. The teardowns differ. DataTests' CloseWindow never resets AaaKind. MainWindowTests clears IsChanged only after Close, while SheetTests clears it before. SheetTests also skips the null check. If IsChanged is still set when the window closes, closing probably follows a different path, so I want it cleared before FlowState goes to "end".

I'll put ShowMainWindow and CloseMainWindow in the TestData module, next to SetUpCloud and RunPrivate. CloseMainWindow checks for Nothing, clears IsChanged, sets FlowState to "end", then closes and disposes the window. After that it drops all four form references and resets FlowState, AaaKind and IsChanged. StartFree goes on TestBase, next to NewDataFolder, because it reads qFol. The shared start no longer blanks qEdi the way MainWindowTests used to, so I need to check that nothing in those tests depends on that. The per-file setup that is special stays where it is. That covers DataTests' nAasRowS, which must still be set before the window opens, and SheetTests' extra "prs" load and restores. Once this is done, MainWindowTests should no longer need its System.Reflection import. The existing tests are the check here. They should pass as before, and they should also pass when run in any order, which shows that no window or screen kind carries over between them.